When a data file is loaded into an existing package, the main view does not rebuild the instance-dependent state that the loaded data needs. Stale aspect-tuple lookups, old slice-elimination results and outdated open-dimension members can remain, so tables may show or compute wrong values. After a data file loads, this state should be refreshed against the current instance.

MainViewModel already handles DataFileLoadedMessage, which currently clears SelectedTableValues and resets UI-level state. Nothing in that path recreates Package.AspectTupleInstanceCreator for the current XBRLInstance, clears Package.SliceEliminationCompleted, or calls SetOpenDimensionMembersByInstance. Once the data file fills the instance, those caches still describe the previous contents. I would rather not add this work to the existing DataFileLoadedMessage handler, because that message is probably sent at a point where the instance isn't ready to be rebuilt from. A separate DataFileLoadedCallRefreshDataMessage lets the loader decide when the data refresh runs, independent of the UI reset.

This means MainViewModel has to add IRecipient<DataFileLoadedCallRefreshDataMessage> to its list of interfaces and implement a Receive for it. The handler builds a new AspectTupleInstanceCreator from _data.TaxonomyInfo.Taxonomy and Package.XBRLInstance, clears SliceEliminationCompleted, and reapplies the open dimension members. Still to do: define the message type and find the right point in the load flow to send it. I also need to check that the recipient is registered through the same mechanism as the other recipients. A test should load a data file into an existing package and check three things. Open dimension members match the new instance, slice-elimination state starts empty, and aspect tuples resolve against the new instance.